The C# wrapper for `V2TIMGroupSearchParam` still exposes a `SearchGroupID` property, but the bundled IM SDK library no longer provides `isSearchGroupID`/`setSearchGroupID`. Code that uses it compiles cleanly and then fails at runtime when the Java method cannot be found. Other wrappers have the same drift, for example `Desc` on `V2TIMOfflinePushInfo` and `Timestamp` on `Message`. The managed API should match the Java library that actually ships. A missing member should then show up as a compile error in the consumer's code, not as a crash in the field. The remaining search options, such as group-name search, must keep working.

Today `V2TIMGroupSearchParam` declares a virtual `SearchGroupID` property. Its getter calls `InvokeVirtualBooleanMethod` with the id "isSearchGroupID.()Z", and its setter calls `InvokeVirtualVoidMethod` with "setSearchGroupID.(Z)V". Both accessors carry `Register` attributes that point to connector methods, `GetIsSearchGroupIDHandler` and `GetSetSearchGroupID_ZHandler`. Those connectors build delegates (`n_IsSearchGroupID`, `n_SetSearchGroupID_Z`) so that Java can call back into a managed override. All of this assumes the Java class still has those two methods. Once the library drops them, the JNI lookup behind `_members.InstanceMethods` has nothing to resolve, so the property becomes a runtime trap rather than a usable API.

I could keep the property and have it throw or mark it obsolete. That would leave `Register` entries naming Java methods that do not exist. A managed subclass that overrides the property would still try to wire a connector to a missing Java method. Removing the property, both accessors, the two cached delegate fields and their handlers together is cleaner. The managed surface then tells the truth, and anyone relying on `SearchGroupID` gets a compile error that points straight at the call site. The neighbouring `cb_isSearchGroupName` block and the members after it stay as they are.

The same mismatch exists elsewhere, so this work is not just this one class:
- `V2TIMOfflinePushInfo` loses `Desc` with its getter, setter and handlers.
- `Message` loses `Timestamp` and `ReceiverUserID`.
- `GroupInfoChangeItem` loses its parameterless constructor and `InfoType`.

I still need to look through the rest of the project, such as sample code or helper extensions, for uses of these members. Anything that overrides them in a subclass will also break and needs adjusting. I should also check whether a metadata transform was written against the old method paths and now matches nothing.

A test should pin down, by reflection, that `V2TIMGroupSearchParam` no longer has `SearchGroupID`, while `SearchGroupName` is still present. Against the bundled library, setting and reading `SearchGroupName` should round-trip without error. A broader check would also be worth having: every `Register`-attributed member on these classes should resolve to a real Java method. That would catch the next drift of this kind early instead of at runtime.